The employee-info sections don't log activity the same way. The visa details code logs through the SpineAudit audit-type codes, and its sibling sections each use their own action enum. Audit entries written for the same kind of action can therefore carry inconsistent action codes. Visa delete, add, edit and import events, including the "all records deleted while importing" entry, should be logged with the same user-log action codes as the other sections.

Right now the visa details save path calls objEmpMgr.AddLog with a byte cast from SoldaFen.BO.SpineAudit.AuditType. Delete is used when visaInfo.IsDeleted == 1. Otherwise Import is used when IsImport is set, and Add or Edit is chosen from IsRecordExists. The bulk-clear branch on import also logs Import. The sibling liabilities, language, skills, nominee and relative-in-organization sections are moving from their own enums (SpineAction, SpineDBHelper.LogEntry, Common.ActionType) to SoldaFen.BO.UserLog.UserLogMode, so visa should use that as well. If it doesn't, its entries may carry numeric codes that mean something different from the rest.

I'll keep the branching exactly as it is and only change the enum, so import still overrides add and edit, and delete stays separate. One thing to check is the member names. The other sections use both Import and IMPORT and both Delete and DELETE, but only ADD and EDIT. Here I'm writing Delete, Import, Add and Edit, so I need to confirm that UserLogMode really defines those spellings. A test should check the byte AddLog receives in each case: a deleted record, an import, a new record, an existing record, and the import bulk-clear. Each should equal the matching UserLogMode value.